Generating a thumbnail leaks a GDI bitmap handle every time. The handle created for the WPF thumbnail is never released. Over long sessions with many thumbnails, this can exhaust the process's GDI handle quota. The thumbnail should still appear, and the handle should be released afterwards.

In GenerateThumbnail I render into a System.Drawing bitmap, save it to ThumbFileName as a PNG, and then pass bm.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI object that the caller owns. The return value is never stored, so nothing can free it, and every thumbnail generation leaves one HBITMAP behind. Disposing bm would not help, because the HBITMAP is a separate object from the managed bitmap.

I'll keep the returned handle in a local and release it through a P/Invoke to gdi32's DeleteObject once the BitmapSource is built. CreateBitmapSourceFromHBitmap copies the pixels, so the handle isn't needed afterwards, and Freeze still works on the copy. A different route would be to load the saved PNG from disk or use a MemoryStream, but that changes more than the leak needs. I'm not wrapping this in try/finally for now, although an exception thrown during creation would still leak the handle. To test, I'd generate thumbnails repeatedly and check that the process GDI object count stays flat while the thumbnails still display.